The dictionary loader for dungeon levels and challenge levels loops over hard-coded counts (6 and 7) instead of following the level enums. If a level is added or removed, the sheet reading silently skips or overreads levels. The loops should track the enum definitions.

Right now the normal-level loop runs eDunLv from 0 while it is less than 6, skipping EDunLv.eDUNME. The challenge loop runs eDunChallLv from 0 while it is less than 7, building a JDictDunLvInfo for each and casting the byte to EDunChallengeLv. These literals duplicate knowledge that belongs in EDunLv and EDunChallengeLv. Both enums have an eMAX sentinel, so I bound each loop by its (byte) eMAX cast. That keeps the byte counter type and the eDUNME skip as they are. It also matches the cleanup elsewhere, where the battle loops switch from 9 to JConstant.MAX_POS_SIZE. I should check that eMAX equals 6 and 7 today, so behaviour doesn't change. The comments above each loop that say "0 to 5" and "0 to 6" go stale if the enums grow, so they probably need rewording too.

A test should load the sheet and confirm that the same set of level entries comes out as before. That means every EDunLv value below eMAX except eDUNME, and every EDunChallengeLv value below eMAX.